Two small helpers in the MeltaRo.Utility namespace, ADInfo and ProductNum, put their result into a local variable only to return it right away. The extra lines make the code longer to read. Tidy them up so each returns its result directly, with the same behavior as today.

Today ADInfo builds an ADDB, calls GetADDetails with adID, stores the result in myADDetails and returns it. ProductNum builds a ProductDB, parses categoryID with int.Parse, calls GetCategoryProductsTable, keeps the DataTable in pTable, and returns Rows.Count.ToString(). Neither local variable is used a second time. I plan to return each expression directly and keep the order of calls the same. ProductNum still does not guard against a bad categoryID. I am not adding a guard here because that would change behavior, and this is only a readability cleanup.

The call order, int.Parse on the input, and the method signatures all stay the same, so callers need no changes. The blank line before ProductNum's closing brace stays as it is. A test should confirm that ADInfo returns the same details object that GetADDetails gives. It should also confirm that ProductNum returns the row count as a string for a known category, and that a non-numeric categoryID still throws as it did before.